The entity combo tree subscribes to its host window's Deactivated and PreviewMouseDown events every time it loads and never unsubscribes. Reloading the control stacks duplicate handlers, and an unloaded control stays referenced by the window and keeps reacting to it. Each load should leave exactly one live subscription, and unloading should remove it.

Right now the constructor hooks Loaded, and HostPopupInitialized looks up Window.GetWindow(this) and attaches MainWindowDeactivated and MainWindowPreviewMouseDown to that window. Nothing ever detaches them. A control that is unloaded and loaded again, for example when a tab switches or a template is re-applied, probably adds a second pair of handlers to the same window. Once it is removed for good, the window's event lists still hold it, so it is never collected and its handlers keep firing against a popup that is no longer shown.

I'll remember the window I subscribed to in a field and handle Unloaded by detaching from it. I shouldn't call GetWindow again at that point, because by then it may return null or a different window. For the same reason, HostPopupInitialized detaches from any earlier window before subscribing again. That covers a reparent between windows and a Loaded that fires twice. Detaching is a no-op when nothing is stored. A test should load, unload and reload the control, then check that one window press or deactivation runs the handler once, and none after the final unload.